Serializing a co-op deck fails with a null reference when the list of initial co-op players was never set. In that case the deck should still serialize, recording zero initial players, so the byte stream stays valid and readers see an empty set.

Right now WriteInitialCoopPlayers reads initialCoopPlayers.Count and then iterates over initialCoopPlayers directly. If that field is null, the Count access throws before anything is written. The exception aborts the whole deck write, so a deck with no initial players cannot be serialized at all. I'm not sure yet which construction paths leave the field unset, so I'll guard at the point of use rather than assume every path initializes it.

I'll fall back to a local empty list when the field is null and use that local for both the count byte and the loop. Then a count of zero is written and nothing follows it, which a reader should probably treat like a real empty list. I prefer this to initializing the field in the constructor because other code may read null as meaningful, and I'm not changing the field itself. The read side still needs a look to confirm it handles a zero count. A test should serialize a deck with a null list and check that one zero byte is written and no exception is thrown. A second case should check that a populated list still writes the same bytes as before.